The order status icon should flag cancelled orders. The converter behind it still keys on the Failed status, which no longer fits the order statuses the client works with now. Cancelled orders are the ones users need flagged, so the icon should appear for Cancelled and stay collapsed for every other status.

Today `OrderStatusIconVisibilityValueConverter.Convert` builds a one-item list holding `OrderStatus.Failed` and hands it to the base `EnumVisibilityValueConverter` overload. That overload returns Visible when the value is in the list and Collapsed otherwise, so only Failed orders show the icon. The client's order status handling is being brought into line with the current status set. The linked-order editing screen now treats Active and AwaitingApproval as live, and the trade status converter drops working states that `TradeStatus` does not have. Failed is probably no longer a status the client expects, and Cancelled is the terminal state worth flagging.

The fix is to swap the single entry to `OrderStatus.Cancelled` and update the class summary and inline comment to match. I keep the list-plus-base-overload structure so that adding further statuses stays a one-line edit, and the list is still rebuilt on every call. I still need to check any other references to `OrderStatus.Failed` in the project, and bindings that assumed Failed drives this icon.

A test should pin Cancelled to Visible, and Active and AwaitingApproval to Collapsed.